When a student's connection to the exam server drops and comes back, answers they gave while offline must not be lost. Right now we have no end-to-end check that those answers are queued, sent once the client reconnects on its own, and counted in the final score. We want a student who keeps working through a short server outage to submit normally afterwards and get a result that includes every answer, both before and during the outage. The existing waiting-room and server submit tests also need to keep working with how starting a subject and building answers behave now.

The client tests drive the view model against a real server started from a fresh exam database. The waiting-room test moves the subject to 'Prepare', logs in, calls vm.Start() to begin the one-second beat, opens the subject, checks the start gate through its named Allowed and Reason fields, then starts the subject and waits for the exam view. Nothing exercises a connection that drops mid-exam. If answers typed while offline are dropped, or never resent after the reconnect, the student silently loses marks, and that is the behaviour I want pinned.

The new test uses the real path, not a faked hub. I keep the database, note the server's port, log in, open the only subject and answer question 2 with "3". Then I dispose the server, wait until vm.IsConnected is false, and answer question 3 with "6,8" while offline. That one is a multi-choice answer, so the resend has to carry more than one option. I start a new ExamServer named "Thi thử" on the same database and port and wait for IsConnected to come back with no help from the test. Submitting right after the reconnect can race the rejoin, and the confirm step may tell the student to try again in a moment. So I call ConfirmSubmitCommand every 300 ms for up to 20 seconds until the result view appears. The check is a raw score of 3 with 2 answered questions, which holds only if the offline answer reached the server and was graded.

The waiting-room test needs small fixes. I link the tests to subject 1 in its setup SQL, since starting the subject probably needs attached tests. I drop the explicit vm.Start(), because the beat probably runs from login now. The gate result has to be read as Item1 and Item2, since the named Allowed and Reason fields are no longer there.

On the server side, SubmitHalfRightAsync picks questions by position and sends fixed sequence numbers 1 and 2. That breaks if question order is not fixed. I rebuild the batch from paper.Questions: I pick "2" for the question containing "1 + 1" and "5" otherwise, and use the question id as the last field. The expected 1 of 2 stays as it is.